When a caller's number matches two contacts, the contact-resolution strip on that call's row in My Interactions should offer both contacts, and choosing one should name the caller. Under Mono this breaks: the small drop-down button is pushed into the overflow, and clicking it opens only an empty box. Separately, switching to another queue leaves the rows' contact strips behind on the list. Users need a working picker for ambiguous callers and a clean list after a queue switch. A regression test should pin both behaviours.

The contact-resolution strip builds its drop-down button with AutoSize off and a narrow fixed width. Under Mono the default drop-down arrow is counted in the width, so a 16-pixel button no longer fits and ends up in the overflow. Our renderer already draws the arrow itself, so I can turn ShowDropDownArrow off rather than widen the button. Mono also paints the button only when an image is set, so I give it a blank 16×12 bitmap. In QueueListView, TearDown clears the update queues and then calls Items.Clear(). Each row's ContactResolutionToolStrip is a child control of the list, not of the item, so clearing the items leaves those strips parented to the list. Before clearing, I walk the items and call RemovingListItem on each QueueListItem, which is the same per-row cleanup a single removal probably already uses.

For the test, I seed two Customers contacts that share a business phone. The number is randomised so it does not collide with contacts from other tests. I then raise two incoming calls to that number for alice. I wait until the first call's row exposes a ToolStripDropDownButton with two drop-down items. I assert its Placement is Main, which is the exact Mono symptom.

Next I click the second item and wait for the call's Eic_RemoteName to equal that item's text. After that I expect exactly one strip to remain, the other call's, which is still unresolved. Finally, calling lv.TearDown() as a queue switch does must leave no ContactResolutionToolStrip children. The waits for the drop-down, the caller's name and the remaining strip poll with Until, because the resolution and the UI updates are asynchronous.